The notch label lands on the wrong end of the notch. It sits just past the point on the sewing line, inside the pattern piece, when it should sit beyond the outer tip in the seam allowance. Labels then overlap the piece and are hard to read.

Right now AddNotchText treats notch[0] as the outer point and notch[1] as the inner one. It places `outer` at notch[0] and points seamAxis from notch[1] toward notch[0]. The notch array actually holds the point on the sewing line first and the outer point second. So the label is pushed inward from the sewing-line end instead of outward from the tip. I will swap the roles of the two points. `outer` becomes notch[1`], and seamAxis runs from notch[0] to notch[1]. I will also correct the comment so it states the real ordering. The perpendicular baseline and its flip toward +X depend only on the axis direction, so left-to-right reading should still hold.

Another approach would be to reorder the notch points where they are built. Other code probably depends on that order, so I will fix the consumer instead. Callers that might make the same assumption still need a look.

The existing test only checks that the label centre lies on the notch's line, which passes at either end. It should also assert two things: the centre is closer to line[1] than to line[0], and its distance from line[0] is greater than the line's length, meaning it is truly past the outer end.